The queue worker misbehaves in two situations. After CancelHandling is called, a running worker can miss the cancellation and keep going. After Dispose, a worker that is still running can fail when it touches the cancellation source. Separately, if items are queued while no HandleElement subscriber is attached, the worker spins without doing anything useful and never finishes. It should stop reliably when cancelled, end cleanly when there is no subscriber, and leave those items queued for the next AddToQueue. Without this, the service burns CPU and cancellation is not dependable.

Right now the worker started in AddToQueue is `Task.Run(Handle, _ctSource.Token)`. `Handle` reads `_ctSource.Token` again on every loop check, on each per-item `Task.Run`, and in `Task.WaitAny`. CancelHandling replaces `_ctSource`, and Dispose disposes it. So a running worker can read the fresh, uncancelled source after a cancel and carry on, or touch a disposed source after Dispose. The worker has to hold on to the token it was started with. I'll capture `_ctSource.Token` into a local inside the lock, pass it into `Handle` as a parameter, and use it both for the `Task.Run` that starts the worker and everywhere inside the loop. I prefer this to taking the lock around every token read, because one captured token already means exactly "the cancellation that applies to this worker".

The second problem is the missing subscriber. When the queue is non-empty, `HandleElement` is null and no tasks are running, the inner `while (freeSlots > 0 && _queue.Count > 0)` loop never dequeues. Its inner `if` is false, so `freeSlots` never drops and the loop spins. I'll add `HandleElement != null` to the inner loop's condition. I'll also treat "no subscriber" like an empty queue in the exit check: the first test becomes `_queue.IsEmpty || HandleElement == null`, and the recheck under `_locker` only continues when the queue is non-empty and a subscriber exists. In every other case the worker clears `_handler` and returns. Queued items then wait for the next AddToQueue to start a new worker. I'll state that in the summary comment, since it is the intended contract.

On edge cases: `HandleElement` can change between checks, so I'll keep the existing null check inside the `if` before `TryDequeue`. If tasks are still running when the subscriber goes away, the worker may still wait in `WaitAny` on them before the next iteration exits. That is fine. Cancellation behaves as before: `WaitAny` throws `OperationCanceledException`, and per-item tasks scheduled after cancellation don't run. Attaching a subscriber later does not by itself restart the worker. Only AddToQueue does that.

Tests should cover four things. A worker stops after CancelHandling even though the source has been replaced. Dispose while items are in flight causes no `ObjectDisposedException` from the worker. With no subscriber, adding items leaves the worker completed and the items still queued. After a subscriber is attached and another item is added, all items get processed.